The game board's backing image is created as a 24-bit RGB bitmap. This is an awkward format for fast drawing: rows are not naturally aligned to whole pixels, and direct pixel access is clumsy. Board images should use a 4-byte-per-pixel layout both when first created and when the board is resized.

When Board.Image is Nothing, the sizing routine creates a new Bitmap at Board.Width by Board.Height. It also recreates the bitmap when the control has a positive size that no longer matches the image. Both paths use Format24bppRgb. With three bytes per pixel, rows have padding and pixels don't line up with 32-bit integers. That makes any LockBits-style or integer-array rendering awkward, and GDI+ blits from 24bpp sources tend to be slower than from 32bpp. I'm switching both creation sites to Format32bppRgb. I'm choosing that over Format32bppArgb or PArgb because the board needs no alpha. The extra byte is simply ignored, so compositing costs nothing.

Both branches must change together. Otherwise a resize would quietly return the board to 24bpp. Any code that reads or writes the board's pixels directly, assuming 3 bytes per pixel or a padded stride, probably needs a look so it uses 4-byte pixels and stride equal to width times four. A test should check that the image's PixelFormat is 32bppRgb after first creation and again after a resize. It should also check that rendered colours are unchanged.